The version type has no direct way to set all four parts at once, to read a version string from a clean state, or to drop the release and build. Callers need these so that versions differing only in release or build can compare as equal.

The version type in namespace Core already has a Parse routine and a part-by-part comparison that treats -1 as a missing part, so 3.1 (3.1.-1.-1) sorts below 3.1.0.0. Callers now need three things. They need to set all four fields in one call. They need to parse a string from a blank state, so that values left over from an earlier parse do not leak in. They need to ignore the release and build when comparing. I'll add Init(major, minor, release, build) to assign all four fields in one call.

ParseVersion resets every part to -1 through Init and only then calls Parse, and it skips Parse when the string is null or empty. That way an empty string yields -1.-1.-1.-1 and not stale data. TruncRelease sets release and build to -1. That fits the existing comparison, because two truncated versions with the same major and minor will compare equal. Tests should cover the empty string, re-parsing a shorter string after a longer one, and equality after truncating two versions that differ in build.